The printing helper no longer builds against the shared status enums. CalculationResultType and the domain ValidationResult now use clearer member names (Ok, Info, Warning, CalculationError, Inconclusive). The name ValidationResult also clashes with the WPF type of that name from System.Windows.Controls. Please bring the helper in line. Status icons on printed reports must still come out as before: Ok, info, warning, error, calculation error and unknown. Domain validation results must still map to the right calculation status. The value/unit tuples the formatters return should follow our PascalCase naming for tuple elements.

The helper has two places that depend on the status enums. The first is the switch that picks a status bitmap for a CalculationResultType. It maps Valid to StatusOk20Uri, Correction to the info icon, Information to the warning icon, Error and ErrorCalculation to their error icons, and UnknownNotAllowed and Unknown to unknown-style icons. A comment is needed there only because Correction → info and Information → warning read backwards. The second is the method that turns a domain ValidationResult into a CalculationResultType. It handles Valid, Information, Error and UnknownNotAllowed, and Unknown and anything unmapped fall through to Unknown.

With the renamed members, every one of those case labels breaks except Error and Unknown. The renaming makes the info and warning icons match their status names. The old Correction becomes Info, the old Information becomes Warning, ErrorCalculation becomes CalculationError, and UnknownNotAllowed becomes Inconclusive. I keep each case pointing at the same ImageProvider URI it used before, so the printed output does not change. Once the names say what they mean, the explanatory comment about the crossed mapping is no longer needed and goes away.

On the ValidationResult side, Valid becomes Ok and Information becomes Warning, mapped to CalculationResultType.Ok and Warning. I drop the UnknownNotAllowed branch. The domain enum probably no longer carries that member, and whatever is left unmapped still reaches the Unknown fallback the comment describes. A domain value that used to become UnknownNotAllowed will therefore show as Unknown, with the StatusUnknown20Uri image rather than a separate "not allowed" state. I should check that nothing downstream relied on telling those two apart.

The file imports System.Windows.Controls, which brings in WPF's own ValidationResult class. Together with the domain enum, a bare ValidationResult becomes ambiguous. I could fully qualify each use in the switch, but a single using alias pointing at Shared.Common.DomainModel.Commons.Enums.ValidationResult settles it for the whole file. It keeps the case labels short. I prefer the alias to removing the Controls import, because the helper probably still needs other WPF control types.

The tuple element names on FormatInputValueAndUnit and both FormatValueAndUnit overloads, including the culture-taking wrappers, change from value/unit to Value/Unit. Element names do not affect deconstruction or the runtime shape. Callers that read the fields by name, like result.value, do need updating, so I will search the solution for member access on these results. Deconstruction callers are unaffected. The bodies and their behaviour stay the same: a null input still gives two empty strings.

A test should pin down the mapping, not the icons' pixels. It should check that ValidationResult.Ok, Warning and Error map to CalculationResultType.Ok, Warning and Error, and that Unknown maps to Unknown. For the icon switch, I want each CalculationResultType member to select the expected ImageProvider URI. The key cases are Info selecting the info icon and Warning the warning icon, since those two were the crossed pair before. Creating BitmapImage in a test needs a WPF-capable thread, so checking the URI choice may be the more practical assertion. The new printing tests build StatusMessage with a CalculationResultType through its non-public constructor, so they will exercise the renamed members too.